The project doesn't compile. Several business classes, such as CashderInstsummary, exchangecontract and Exchangeexport, are each declared in more than one file. Some files also import namespaces the build can't resolve, such as SqlClient, OleDb, DAL and initConnect. It needs to build cleanly on Oracle access alone, without changing any query behaviour.

CashderInstsummary in this file is declared as a plain class deriving from BLL.BllDisposable. Another file in the Institutionsummary namespace declares the same class to hold setDerInstrateupdate. Two non-partial declarations of one type are a duplicate-definition error, so every declaration has to become partial. Merging the files into one would also work, but it churns a lot of code for no gain. The same fix applies to exchangecontract, Exchangeexport, Stpexport and Custodiantomarkorunmark. Each partial needs the same base class, or none, and these all use BLL.BllDisposable, which now needs a definition. An empty one will do, since nothing calls its members.

The file also imports System.Data.SqlClient, System.Data.OleDb and DAL. The data access here goes through Oracle.ManagedDataAccess, so I'll drop those imports, assuming no remaining code uses their types; that still needs a check. The real test is a clean build, with getInstsumfilter returning the same DataTable as before.